When a const native pointer is wrapped through WrapNativePointer with isConst true, the caller's owner is thrown away and the wrapper gets no owner. The const wrapper should still never delete, but it should keep the owner it is given, so that object stays alive while the wrapper uses the pointer.

Right now, when isConst is true, On3dmRenderSettings.WrapNativePointer calls the two-argument constructor with a null owner. The comment says doDelete and owner are ignored. Ignoring doDelete is correct, since a const view must never free the native object. Ignoring owner is a mistake. The owner is probably the managed object that owns the native memory, and keeping a reference to it is how the pointer stays valid. Without that reference the owner can be collected while the const wrapper still points into its memory.

My fix is to pass owner into the same two-argument const constructor instead of null. I am not switching to the three-argument constructor with doDelete forced false, because the const constructor is likely what marks the wrapper read-only. I will update the comment so it says only doDelete is ignored. The same pattern exists in other wrappers, such as OnCone, OnPlane, On3dmView and MRhinoMaterial, and those need the same edit. A null owner is still a valid input and should behave as it does now. A test should wrap a const pointer with a non-null owner and check two things: the wrapper holds that owner, and disposing the wrapper does not delete the native object.